Section1's code packs several statements onto one line with colons, so it is hard to read and to step through in the debugger. In a single-line If it is also easy to misread which statements the condition covers. I want one statement per line across the class, with exactly the same behaviour.

In this file two spots pack statements together. Inside the per-point loop after ConvertSymbol, one line sets Symbcn2, SymbName and Symbclr at index i - 1 from Symb(i), GlobPatFont and ColArr(i). In GetResizeFactors, two lines set AspectRatio, ResizeXFactor, YPercent, ResizeYFactor and ZPercent. None of these colon lines sits under a single-line If. So splitting them is purely mechanical, and I keep the original order even though none of the assignments depends on another. The existing "If PlotFile1 Then SymbNo(i) = ..." already holds a single statement, so I leave it alone.

The risky part is in the other Section1 files. There, a single-line If followed by colons runs every statement under the condition. Splitting those naively would make the later statements run unconditionally, so each needs a block If...End If, for example the TChart1 width and height updates under AutosizeMap and ReducOFlag, and the Hit case in PickText. A check should confirm that the symbol arrays and resize factors get the same values, and that those conditional pairs still apply only when their condition holds.